This part of the main view model no longer matches the reworked scan-state and overlay APIs. When a scan fails, the progress overlay should close in a clear failed state, not merely stay in front. A tweak card missing from the scan result should read as "not applied". The pending entries should hold a title and a short description, not a label and a section. The aim is a clean build and consistent card and overlay behaviour.

Today the scan's catch block records the failure in the feed. When an overlay is open, it pushes a "fail" line and ends the overlay with `onTop: true`, so the overlay stays in front but is never marked as failed. The tweak-state loop falls back to `UiTweakState.CanApply` for any card the scan result lacks. `Pending` is keyed to a tuple of Label and Section. The overlay and tweak-state types appear to have been reworked, probably dropping `CanApply` and the `onTop` option, so this code has to follow them. I am ending the overlay with a failed flag so its final look comes from the failure itself, and I am keeping the early return and the `await repairs` exactly as they are.

The fallback for a missing card becomes NotApplied. The comment still holds: it clears Applied, NotApplicable and Blocked. I rename the `Pending` tuple's fields to Title and Blurb. Every reader of `Pending` needs a look so that no code still uses `.Label` or `.Section`. Tests should check that a failed scan leaves the overlay in its failed state and skips the state, startup and journal steps. They should also check that a card absent from `result.States` ends with all three flags false.